In UserLoad, a couple of helpers hold throwaway locals that are used only once. In the F_Id parsing, the second split part goes into a temporary before the character loop, and GetLoadInfo stores its parsed result before returning it. Inline these so the code is shorter and easier to read, with no change in behaviour.

The F_Id helper splits the response on the literal F_Id":" marker. If at least two parts come back, it copies parts[1] into a local, kbKStr, and walks that local character by character until it reaches a double quote. GetLoadInfo splits the HttpTest response on "</script>". It passes the last piece to JsonUtility.FromJson<LoadInfo>, assigns the result to lInfo and returns lInfo right away. Neither local is read again, so both only add noise. I'll iterate over parts[1] directly and return the FromJson call's result. The parts.Length > 1 guard and the last-index access stay untouched.

This is a readability cleanup only. I'm deliberately not fixing anything else here, such as how an empty split array would be handled, because that would change behaviour. Existing tests or manual checks should still pass: the parsed F_Id value and the deserialized LoadInfo must come out identical for the same server responses.